The road-building code in RoadControl is hard to read because its counters carry meaningless names. num is the cap on "Up" slope pieces and num1 counts how many have been placed, but nothing in the names says so. There are also throwaway temporaries that only pass a value straight into a list. Rename things for clarity and tidy the temporaries. Road generation and the car point lists must behave exactly as they do now.

In the generation loop, num is set to 1 and acts as the ceiling on "Up" pieces after the first slot. num1 goes up each time a road whose name starts with "Up" is drawn while i != 0. If num1 > num, the piece is restored and the loop retries. When the position check i % 10 < 5 rejects a piece, num1 is decremented again so the rejected piece doesn't count toward the cap. The logic is correct, but the reader has to decode it from the Chinese comments. Names like maxUpPieces and upPieceCount say what the comments are trying to say, and the English comment about the cap can refer to the new name. I'm keeping it a local variable rather than promoting it to a field or constant, because this change is about naming, not configuration.

The point-list code declares a local Vector3 vv that equals v - Vector3.zero and is then added once. The same pattern appears for vList1 with cars[i]. I'll inline those expressions. Subtracting Vector3.zero is a no-op, and the existing comment notes this. I keep the subtraction so the values are identical and nothing else shifts. Removing it entirely would be a separate cleanup.

Every reference to the renamed counters has to change together: the increment, the comparison, and the decrement on the position rejection. If one is missed, the code won't compile, or worse, a shadowed meaning could slip in. A test should pin down that, for a fixed random seed, the generated _ways sequence and the contents of vList, cars, aicars and vList1 are unchanged. It should especially cover that no more than one "Up" piece lands after the first slot.